Two tests add the sub-item "分项3" through the add-sub-item dialog with a polling timer. Each is slow and fragile. The suite should add a sub-item through that dialog only once, and that one test should still confirm the new item becomes the active catalog. Other duplicated checks in the command tests should be trimmed the same way.

The test AddSubItem_WithTheNameGivenInItsDialog_AddsItLastUnderTheActiveUnit makes 分项1 active. It starts a 50 ms WinForms timer that waits for the AddFXGCName form, types 分项3 into txtFxgcName and clicks btnOK, and then runs "目录.增加分项工程" while that timer is running. It then asserts the catalogs under 单位1 are 分项1, 分项2, 分项3 and that 分项3 is now the ActiveCatalog. Another test in the suite already produces 分项3 with the same command. It asserts the dirty flag and the GcCatalogView node, but it never checks the active catalog, so that and the ordering under 单位1 are what this test adds beyond the other.

I'll add the ActiveCatalog assertion to that other test, using CommandsTests_h2.Find, and delete this test. That leaves one timer-driven dialog test instead of two. I still need to look at whether the ordering under 单位1 (new item placed last) is pinned anywhere else, and pin it if not.

In the material-summary tests I'm also dropping the three clear-mark, clear-brand and clear-special-mark cases. Those are probably covered elsewhere, and that needs confirming before they go.